The game project does not compile. Many files import namespaces or aliases that do not exist, such as TorsaTec.Game.Render and TorsaTec.Game.Ui. Some types are named wrongly, for example the clock parameter in Hd2dStage.RigFor. The build needs to be green again so that work on the HD-2D stage and the rest of the game can continue.

In Hd2dStage, RigFor takes its clock as `ref clk clock` and reads `clock.view`. There is no type called clk, so this cannot compile. The thing passed in is probably the screen state that carries the view, so I am retyping the parameter as `ref Screen clock`. I am leaving the name `clock` alone so the body and the callers stay the same. I still need to check that Screen really has a `view` member, and that every call to RigFor passes a Screen by ref. The file also imports TorsaTec.Game.Render and TorsaTec.Game.Ui, and those namespaces resolve to nothing, so both usings go.

This is one small part of a sweep across the project. Other files import nonexistent namespaces, point static usings at the wrong place, or need a Skin or RacePlan alias to resolve an ambiguous name. A partial Hd2dStage still has to supply the Fov constant and the Range record. I am making the smallest fixes that get the compiler through rather than redesigning anything. The real test is a clean build, plus a quick check that the shots RigFor frames still look unchanged.